On Mono, every default conversion between bytes and text fails, because code page 29001 is not available there. This affects the parameterless ArrayToString and StringToArray overloads and ExtendedASCII lookups. These calls should work on Mono. They must still map each byte to exactly one character, and the behaviour on .NET must not change.

Right now the default ArrayToString overloads in this file call System.Text.Encoding.GetEncoding(29001) directly. That includes the one without offset and the one taking Offset and Length. The same call is repeated in the EncodingTypes switch statements, in FromCString, in CStringToString, in StringToArray and in the CSV dialog. On Mono this call throws NotSupportedException, so every default path breaks. I don't want to patch each call site with its own try/catch. Instead I'll add one cached static encoding, ExtendedAscii, to TransformEncodingType. It first tries code page 29001 and, on NotSupportedException, falls back to Latin-1 (28591), which also maps each byte to one character. Every site then points at that field, and the lookup runs only once.

I expect the fallback to change the mapping for some byte values. What has to hold is the one-byte-per-character length. A test should check that the default overloads return a string as long as the byte count, and that on .NET ExtendedAscii is still code page 29001. Any other direct uses of 29001 in files I haven't touched still need to be checked.